When a pve_form_list row is already cached, a query for it hands back a separate copy. Edits to that returned row are lost when SaveData runs for that id. Queried rows should be the cached objects, so that edits to them are what gets saved.

In readData, each row from the reader becomes a new pve_form_list_data. It goes into dataMap only if the id is not already there, but the fresh object is always what lands in the returned list. So when an id is cached, say by InsertData, GetDataByQuery returns a twin of the cached row. Changing level on that twin does nothing to what SaveData(9903) writes, and the doc comment even admits this. The fix is to add dataMap[_id] to the list instead of the new object, and to rewrite the comment to match. I keep the existing rule that the cached object wins, so the cache is not overwritten with the reader's values. The other path, refreshing the cached object from the reader, would throw away unsaved edits.

The test should insert id 9903 so it is cached, then take the queried row and set level to 7. After that it calls SaveData, clears the cache with UnLoadAllData, and checks that GetDataById reads back 7. The row is deleted in a finally block so later runs start clean. Other callers that may depend on getting a separate copy probably still need a look.